The private field holding the list of files found while the index initializes is misspelled "_filesFoundDuringInitializting". The typo makes the code harder to read and search. It should be spelled correctly while GetPendingFiles and SetPendingFiles keep working exactly as they do now.

Right now the class keeps `_filesFoundDuringInitializting` next to `_lastIndexTimestamp`. `GetPendingFiles` returns that list and `SetPendingFiles` assigns it. The only problem is the extra "t" in the name. Behaviour is correct, but anyone grepping for "Initializing" misses the field. This fits the wider naming cleanup going on, such as `s_openedTabData` and `RemoveItemFromOpenedTabData` in the tab control. The fix is a plain rename to `_filesFoundDuringInitializing`.

The field is private, so the references are probably only the declaration and the two accessors. I still need a project-wide search to confirm that nothing else, for example reflection or serialization by field name, depends on the old spelling. The internal method names `GetPendingFiles` and `SetPendingFiles` stay as they are, so callers are unaffected. A test only needs to check that setting a list through `SetPendingFiles` and reading it through `GetPendingFiles` returns the same instance.